Calculating a unit price from a main-unit price misbehaves when a unit converter is zero. A zero converter is accepted as valid, so the calculation runs with it instead of falling back to the main-unit price. The nullable main-unit price path also bypasses the checks that the non-nullable path applies. Zero converters should be treated as invalid and both paths should behave consistently.

In both the nullable and non-nullable unit-price methods, when the unit price is missing or not positive and the main-unit price is positive, the code auto-calculates through GetUnitPriceInternal whenever unitUpConverter and unitDownConverter are >= 0. A converter of exactly zero passes that test, so the internal calculation runs with it. If a converter ends up as a divisor, that probably throws; otherwise the result is meaningless. A zero converter is not a real unit relationship, so I'm tightening both conditions to > 0. Zero then falls to the existing else branch, which returns priceForMainUnit unchanged.

The nullable GetMainUnitPrice unwraps its arguments and calls GetMainUnitPriceInternal directly, skipping whatever the non-nullable GetMainUnitPrice overload does first. I'm routing it through that overload so both entry points share the same handling. I still need to confirm that overload exists with decimal parameters. If it doesn't, the call would bind back to the nullable method and recurse. I also need to check what guards it applies.

Tests should cover:
- A zero converter on each side returns the main-unit price.
- Positive converters still compute.
- The nullable and non-nullable GetMainUnitPrice give the same results.